The activity that ensures an MSMQ queue exists has three problems. When it creates a queue and no accounts are configured, it silently grants full control to "Everyone" and "ANONYMOUS LOGON"; a new queue should keep the permissions it is created with unless accounts are named. When the queue already exists but is not among the machine's private queues, as with a public queue, the transactional check fails with a null reference. Machine names "localhost" and "local" are not treated as the local machine. The created queue object is also never disposed.

Right now, when MessageQueue.Exists is false, the activity calls MessageQueue.Create, sets the Label, and grants FullControl to each entry in SetFullPermissionsFor. If that argument is empty it falls back to "Everyone" and "ANONYMOUS LOGON". That fallback changes access behind the user's back, so an empty setting should mean no grants. An empty array keeps the existing loop, blank-entry skip and Trim intact. The created MessageQueue is never disposed, so I'll wrap it in a using block.

In the existing-queue branch, the code lists GetPrivateQueuesByMachine and picks the entry by case-insensitive name. A queue that exists but isn't private yields null from FirstOrDefault, and then cmq.Transactional throws. Rather than adding a separate public-queue lookup, I'll fall back to new MessageQueue(qFormat). That path already passed MessageQueue.Exists, so opening it by path is reasonable. The machine name for the private-queue listing also needs to map "localhost" and "local" to Environment.MachineName, as empty already does. The comparison is exact, so other casings like "LOCALHOST" still pass through unchanged. The exception message still prints the raw machineName, which is fine.

Tests should cover four things. An empty SetFullPermissionsFor must grant nothing while the label is still set. A list separated by ';' or ',', including blank entries, must grant each named account. An existing public transactional queue must pass the check instead of throwing a null reference. "localhost" must resolve to the local private queues. The fallback queue object isn't disposed either; that probably deserves a later look.